In the Parasolid wrapper, many locals that receive kernel outputs have misleading names. Counts returned by the face queries on edges and vertices are called `pos`. Plain value outputs such as an edge's type, a face's body or a face's surface carry a `Ptr` suffix even though they are not pointers. A converted angle tolerance is called `ptrOptions`. These names make the interop code hard to read and easy to misuse. The names should say what each value actually holds, with no change in behaviour.

In the edge class, the faces property calls `PK.EDGE.ask_faces(Tag, &pos, &facesPtr)`. `pos` is really the number of faces the kernel writes, and it is passed straight to `Face.GetArrayFromPtr` along with `facesPtr` and `true`, which frees the kernel buffer. In the convexity query, `PK.Math.AskRadiansOfAngle` returns a double tolerance in radians, yet it is stored as `ptrOptions`. It is then compared with `<= 0.0` to decide between building `ask_convexity_o_t(false, 0.00)` and building it with `true` and the tolerance. The edge-type query writes a plain `ask_type_t` value into a local called `askTypePtr`. None of these are pointers or positions, so the names suggest the wrong thing about ownership and meaning.

The plan is to rename only: `pos` becomes `nFaces`, `ptrOptions` becomes `toleranceRadians`, and `askTypePtr` becomes `askType`. `facesPtr` keeps its name because it really is a kernel-allocated pointer. I could add comments explaining the odd names instead, but renaming removes the confusion at its source. The same pattern appears in the vertex, face, body and entity wrappers, so I am applying the same cleanup across them for consistency. That includes `nEdges`, `nLoops`, `surf` and `firstLoop`, and naming option structs `options` rather than things like `keepBoundaries`.

Control flow, the free-after-copy flag and the tolerance threshold all stay exactly as they are. Existing tests of edge faces, convexity with zero and positive tolerances, and edge type should pass unchanged. That is the check that the renames changed nothing.